When a user clicks a node in the 2D view to start placing longitudinal stiffeners on a panel, there is no way to turn that node into a start distance. Stiffeners placed from a clicked node need the node's girth distance from the panel start, in metres.

Today the helper class in the HullGeometry view model only answers how far an existing stiffener starts from the panel start. It reads the stiffener's PathPositions StartPosition distance in millimetres and falls back to 0. The new 2D add-stiffeners flow stores a SelectedNode (a UVNode) and needs that node's position along the panel's girth. That is the arc length of the panel's general panel curve at the node's CurvePoint. I get the curve by taking the first GeneralPanel3DBase among the panel's surface concepts and its first GeneralPanels entry, then call GetArcLengthAtPoint on the node's Point3D.

When there is no general panel, or the node has no CurvePoint, I return -1. I use -1 rather than 0 because 0 is a real start position and the caller must be able to tell the two apart. The StiffenerType parameter goes unused for now but keeps the signature open. A test should cover a node on a curved panel, a node without a curve point, and a panel without surface concepts.